Opening the campaign menu can crash. This happens when the saved current level is higher than the number of unlocked levels, for example an old or edited settings file with only one level unlocked. The level switcher should fall back to the last unlocked level and save that choice. The first level should always be listed, even if the unlocked count is zero.

When the CampaignLevelSwitcher is built, it lists one option per unlocked level, up to Math.Min(NUM_LEVELS_UNLOCKED, CampaignLevels.Count). Then it clamps CURRENT_LEVEL against CampaignLevels.Count - 1, which is the size of the whole campaign and not the size of the list. A save with one level unlocked and CURRENT_LEVEL at 3 therefore keeps index 3. selectedIndex is then past the end of options, and the later options[selectedIndex] lookup throws. The existing comment already describes this.

The bound that matters is the list that was actually built, so I clamp to options.Count - 1 and write that back to Settings. I could stop there, but if NUM_LEVELS_UNLOCKED were 0 or negative the list would be empty and the clamp would give -1. To avoid that, I wrap the loop count in Math.Max(1, ...) so level one is always listed. This assumes the campaign has at least one level.

For the test, I set NUM_LEVELS_UNLOCKED to 1 and CURRENT_LEVEL to 3, then open the campaign menu. It should reach CampaignMenu with CURRENT_LEVEL equal to 0, and playing should still run the intro and then level one.